Outside InfiniteWar, the boss appearance routine always calls TurnOn on BossAppearEffect.instance, even when no such instance exists. In scenes without the boss appear effect, the boss spawn then hits a null reference. The effect should play only when an instance exists.

The coroutine first checks whether BossAppearEffect.instance exists. Only then, in the stage-type modes (Stage, StageRaid, StageRaidBoss, WindowDungeon), does it wait for GHStage.IsInitInstance. The later TurnOn call, however, is guarded only by the mode not being InfiniteWar. So when there is no instance, the wait is skipped, but BossAppearEffect.instance.TurnOn() still runs on a missing object. The existing comment even says so.

I am adding the same instance check to the TurnOn condition. The effect is then optional, in the same way the wait already treats it. The comment changes to say TurnOn is likewise called only when the instance exists. InfiniteWar behaviour stays as it is.

A test should run the boss appearance in a non-InfiniteWar mode with no BossAppearEffect present and expect no exception. With the effect present, it should expect TurnOn to be called once stage init completes.